In the file-list parser, the local holding the response text after the header and footer are stripped is called `trailer`. It is really the whole body, not a trailing piece, so the name misleads readers about which slices come from where. Rename it so the parsing reads accurately, and keep the behaviour exactly the same.

The parser slices `text` from the end of `ProtocolConstants.ListResponseHeader` up to `ProtocolConstants.Footer.Length` from the end. What is left is everything between header and footer. That slice is then cut two ways. `tail` takes its last `TailLength` characters, which give the current index and the model marker. `middle` takes everything from `TokenLength` up to `TailLength` before the end, which holds the files. Calling the full body `trailer` makes it sound like the part that `tail` already covers, so I'm renaming it `body`. It is a pure rename: both slice expressions keep the same bounds, and no logic or exceptions change.

The same cleanup of unclear names is happening in the encoders, the decoder, the crop geometry and the main window. Nothing else refers to this local, so no other changes are needed here. Existing parser tests should keep passing unchanged, and they should pin down that the current index, the model and the file list come out identical for a known list response.